Login handling has two faults. When a user's customer has no settings record, the failed-attempt path throws instead of simply skipping the attempt-limit check. Separately, the password comparison accepts a match on the client-side hash even when the credentials already carry their own password hash. That match should count only when no password hash is supplied, so that login follows one consistent rule.

In the failed-attempt path, `_customerSettingsService.Get(user.CustomerId)` can probably return null for a customer with no settings. The check then reads `customerSetting.PassEnterCount` directly and throws before the user status is ever evaluated. Adding a null-conditional on `customerSetting` makes the whole condition false in that case, which means "no limit configured". The right side of the `&&` is only reached when the left is true, so `customerSetting` is known to be non-null there and needs no further guard.

In the credential check, `user.PasswordHash` is compared against `passwordHash`, `clientHash` and `passwordHashNew`. The `clientHash` comparison applies no matter what the client sent. I want it to count only when `credentials.PasswordHash` is null or empty, and I leave the other two comparisons and the fallback block unchanged. Tests should cover a user whose customer has no settings and who fails login without an exception. They should also check that a `clientHash` match is accepted without `credentials.PasswordHash` and rejected at this step when that value is present.